Issuing member gift vouchers breaks when a card lookup returns more than one member. The lookup runs off the UI thread, yet the member-selection dialog is built there and the ticked voucher rows are read from the grid there too, which is unreliable. A timeout on the lookup can also cut in while the cashier is still choosing a member. When issuing fails, the error is only logged and the cashier sees nothing. A failed lookup also wrongly says the member doesn't exist. Issuing should work with multiple matches and report real failures clearly.

Right now, when lstdata has more than one entry, the handler creates FrmVipSelect, positions it against this.Location and shows it directly from the worker thread that did the lookup. Later it loops over dataGridViewEx.Rows to build vip_trading_stamp.card_id from the ticked rows, also on that thread. Both touch WinForms controls from a thread that doesn't own them. I'll marshal both blocks onto the UI thread with this.Invoke and a ThreadStart lambda, and leave the rest of the work on the worker.

Wrapping the dialog changes control flow. The "没有选择会员" branch returns, but inside the lambda that return only leaves the lambda, not the handler. So after Invoke I check vip_info for null and return there. startTime probably drives a watchdog that aborts slow lookups. The cashier can take a while in the dialog, so I set startTime to DateTime.MaxValue before showing it and reset it to DateTime.Now afterwards, so the user's wait doesn't count as lookup time. The card_id Substring still relies on at least one row being ticked, which butIssue_Click checks up front.

The else-if currently fires "没有此会员信息" when lstdata is null or empty. A null list probably means the lookup itself failed rather than found nobody, so I limit that message to a non-null, empty list. For real failures, the catch block currently only calls Log.WriteLog. I'll also show "会员礼券发行失败，失败原因：" plus the exception message, but skip ThreadAbortException, since that is probably the watchdog's own abort and shouldn't look like an error. Tests should cover: a multi-match lookup where a member is picked and vouchers issue; one where the dialog is dismissed with no pick and nothing issues; a null result that produces no "no member" message; and a thrown service error that is shown to the user.